Reports can contain line breaks within a paragraph (a vertical tab in the rich-edit text, as from Shift+Enter), but nothing checks that these survive. Exporting to Word should render such a break as a real line break inside the same paragraph, not drop it, merge the words, or start a new paragraph. Saving and reopening a report should keep the break too. Without this, users who rely on soft breaks in headings or labels get reshaped documents.

The DOCX export test builds a one-segment report with "Revenue" and "Profit for the year" as two paragraphs, bookmarks "Revenue", exports, and reads word/document.xml. It rebuilds each w:p's text by joining its w:t values. That check has no notion of line breaks. A break inside a paragraph is a w:br element with no text, so it would vanish from the comparison whether the exporter wrote it or dropped it. The save/reopen test in the document-management tests only round-trips the plain "Revenue", so it doesn't look at breaks either.

I'll put a \v into the second paragraph, making it "Profit for\vthe year". The expected paragraph texts stay at two, so the break must not split the paragraph. To read it back, I'll walk all descendants of each w:p and map w:br to "\v", w:t to its value, and anything else to nothing. I'm not doing it by checking that a w:br exists somewhere in the body, because that wouldn't pin its position between "for" and "the". I'm also not reading the text through RichEditDocumentServer, because that would hide what the exporter actually writes. string.Concat skips nulls, so run properties and other elements add nothing. The bookmark assertion stays as it is and still expects a single "Revenue" bookmark. The test summary needs to mention the w:br.

The save/reopen test gets the same treatment: the content becomes "Revenue\vfor the year" and the reopened text must match exactly. If either test fails, the cause is probably in the export or serialization path, which still needs a look.